A few local variable names in the download code are misspelled or unclear. The all-users desktop shortcut array is called `AllUsercsLnk`, and the failed-task flag is called `iceFind`. These names make the code harder to read and search. Give them clear, correctly spelled names and leave behaviour unchanged.

In the desktop shortcut scan, `dir2` wraps `AllUsersDesktop`, or is null when that string is empty. The array of its `*.lnk` files, or an empty array when the folder is missing, is stored in `AllUsercsLnk`. The stray "c" in that name is a typo. I'll rename it to `AllUsersLnk` so it matches `AllUsersDesktop`, and update both the loop bound and the element access on `AllUsersLnk[j]`. The null and exists guards and the loop body stay exactly as they are.

In the download monitor, `iceFind` is set when any `info.isError` is found. It is then passed negated to `viewr.Finish`. The comment already describes it as the "has error task" flag, so I'll rename it to `errorFind` in its declaration, its assignment and the `Finish` call.

These are purely local renames with no effect on behaviour. The one thing to confirm is that the project still builds with every reference updated.